Marking a document as printed sets StockUpdated, PrintoutOk and a higher print counter only on the in-memory instance. The caller has to save the document for them to stick. After a re-read, a printed document looks unprinted, so printing it again could book stock twice. MarkAsPrinted should persist these flags itself.

Today MarkAsPrinted books stock and logs movements only while StockUpdated is false, and it raises PrintCounter on every call. It sets all three values on the instance, and its doc comment tells the caller to save the instance afterwards. If the caller forgets, the row keeps the old values, and a fresh GetInstance sees StockUpdated false. A second print would then book the stock again. I will write the three columns to the row inside the same transaction, through WriteValues, just before the commit. I will write only those three columns, not save the whole instance, so that unrelated unsaved edits on the caller's instance are not pushed out as a side effect. The doc comment has to change to match.

The test should re-read the document after the first print and check that StockUpdated and PrintoutOk are true and PrintCounter is 1. It should then print the re-read instance again and check that stock is unchanged and the re-read counter is 2. In the path where stock booking is reverted, the re-read PrintCounter should still be null, so that a failed print leaves nothing persisted.